The registration search view model needs to build cleanly again alongside the new check-up work. The bare name Stealing there is probably no longer unambiguous, and the file carries imports it may no longer need or that may no longer resolve. When a searched car turns out to be stolen, it must still be recognised as stolen. Opening such a record must still show the stealing edit window.

In this view model, a property-change handler checks whether the found object is Stealing and treats the car as stolen. A second branch checks whether the search result is Stealing and opens it with _view.StealingEditForm.Execute(ExecuteType.Show, …). Both rely on the short name Stealing, which resolves through the file's using directives. The file also imports IS.DaldeNia.Core.Data, IS.DaldeNia.Platform.Core.Data, IS.DaldeNia.Platform.Core.Data.Domain.SpecialDocument and IS.DaldeNia.UI.Registration.Helpers. With the other changes going in, I suspect Stealing may now be ambiguous or point at the wrong type. I also suspect the SpecialDocument domain and Registration helpers imports are unused or would add to the clash. That needs confirming against the compiler rather than assuming.

Renaming or aliasing the type project-wide would be heavier than this calls for. I'll write Core.Data.Stealing at the three places: the `is` check in the handler, and the `is` test and `as` cast in the result branch. From inside IS.DaldeNia.UI.Registration.ViewModels, that should resolve through the enclosing IS.DaldeNia namespace to IS.DaldeNia.Core.Data.Stealing. I'll drop the two imports and check the file still compiles without them. The CarView branch and the fallback else are left as they are. A test should check two things: a stolen-car search result is still detected in the handler, and it still reaches StealingEditForm rather than the car info form or the fallback.